Computer players generated for a career get wrong outfits. The shoe-slot random choice never triggers, and wristbands depend on the shoe colour instead of the racket. Custom forehand animations are keyed to the wrong talent. Outfit and talent lookups should use the intended slots, so generated players look and play as designed.

In the outfit generation loop, the branch meant to favour the default shoe compares outfit_id against es_NbWeekLookingForCoach. That constant has nothing to do with outfits, so the branch probably never matches the shoe slot. The wristband rule reads pb.Outfit[(int)EOutfit.e_ShoeColor].Num and compares it with CPlayerBnk.ERacketNum.e_CarbonShaft, which only makes sense for the racket slot. Later the forehand CustomAnim is set when pb.Talent[es_MaxInjury] is nonzero, but the talent that should drive it is the two-handed forehand, ETalent.e_DoubleHandForehand. All three come from using an unrelated constant or the wrong enum member as an index.

I am replacing each one with the proper enum value instead of adjusting the numeric constants. The EOutfit enum now has explicit values, with e_FacialHair moved earlier and e_Racket last, so typed members are the only reliable indices. The new test checks that every non-human career player has every bank piece assigned except the racket, and that each piece's name matches its bank entry.